The test that hammers the database with good and failing reads and writes, forcing collections between them, checks afterwards that no descriptor in the process is open on FenveTor.mdb. That is too strict. If anything else in the test process legitimately holds the file open, such as another test or a fixture, the check fails although the code under test released everything. The test should only prove that the connections made in each loop iteration are all closed by the end of that iteration.

Today the loop ends with an assertion that none of the links in /proc/self/fd resolves to a path ending in "/BD/FenveTor.mdb". Each link is resolved through the `Fichier_Ouvert` helper, which calls libc readlink. This asserts something absolute about the whole process. The only claim that matters is that `ClsAccess` does not leave its own connections waiting on the finalizer. When another test runs in parallel, or a shared fixture keeps a connection to the same file, the assertion fails without any leak. It can also pass or fail depending on the order in which tests run.

I want a relative check instead. At the start of each iteration, right after `GC.Collect` and `GC.WaitForPendingFinalizers`, I count the descriptors open on the database. At the end of the iteration I require the count to be the same. I am replacing `Fichier_Ouvert` with a helper that returns that count directly. It resolves every entry of /proc/self/fd and keeps those with a positive readlink length and the same suffix as before. It also reuses one 4096-byte buffer. Returning a count is simpler than returning paths and then filtering them. An equality check also catches a descriptor that `ClsAccess` leaves open even when others were already present, which a "does not contain" check cannot do once the file is legitimately open elsewhere.

There are edge cases. readlink can fail on a descriptor that closes while the directory is being listed, and such entries must count as not matching rather than throw. A parallel test could open or close the file between the two counts. That risk still exists, but it is limited to one iteration. The body of the loop otherwise stays as it is, and the comment should now say that only the connections made in this iteration are checked.